When the deploy wizard's source page opens an OVA from a URL, the file should be recognised as an archive and opened as one, however the server splits the download. Some servers send the first few bytes alone and the rest a moment later. The check for what kind of file sits at the URL must not depend on the first network read holding everything it looks at, or a valid OVA could be rejected or misread. I want a regression test that serves a real exported OVA this way and checks that it is detected as an archive.

`OvfReader.GuessReader` takes a `Uri` and decides which reader to return. For an OVA it probably sniffs the start of the stream for the archive header. A network stream's `Read` may return fewer bytes than asked for. If detection trusts a single read, a server that delivers the first 100 bytes and then pauses would leave the header incomplete, and the file would not be identified as an `OvaReader`. Local files hide this, because a file read fills the buffer, so only an HTTP source shows it. I still need to check how `GuessReader` fills its probe buffer, and make it read until it has what it needs or the stream ends, if it doesn't already.

The test must reproduce the split without touching the network outside the machine. I export `vm-21` through `ExportBackgroundWork` with `ExportFormat.Ova`, so the archive is a real one rather than a hand-made header. I pick a free port by briefly starting a `TcpListener` on loopback port 0 and reading the port it was given. Then an `HttpListener` serves every request on that port. Each response sets `ContentLength64` to the full length, writes the first 100 bytes, flushes, sleeps 500 ms, and writes the rest. That forces the first read on the client side to come back short. Each request gets its own background thread, because the reader may open more than one connection. Exceptions in the sender are swallowed, because the client may close the response once it has read enough. The accept loop catches the exception `GetContext` throws when the `using` block stops the listener. All threads are background threads, so a stuck request cannot keep the test process alive.

The assertion pins exactly one thing: `GuessReader` on that URL returns an `OvaReader`. Then I dispose the reader before the listener goes away. I do not assert on the contents. Reading the archive's entries is a separate concern, and the import tests just above already cover deploying an exported image.